In the Bird script, the gravity counter is a single-letter field named `g`, which says nothing about its job. The upward translation also carries a redundant float cast on `force`. The jump and gravity logic should read clearly, and the bird's movement must stay exactly as it is.

In Update, while `jumping` is true, the bird moves up by `force` times deltaTime. As long as `force` is not -5, a counter `g` counts frames up to 4. When it reaches 4, `force` drops by one and the counter resets to 0. So `g` is a frame counter that paces gravity, and the name `g` hides that. I'm renaming it to `gravityFrames` everywhere it appears: the declaration, the `== 4` check, the reset and the increment. Because it is a private field, the rename probably doesn't reach other scripts, but I still need to search the project for any other use of `g` in this class to be sure.

The `(float)` cast on `force` in the Translate call adds nothing. Multiplying a Vector3 by the float `Time.deltaTime` already yields a Vector3, and a numeric `force` converts implicitly, so dropping the cast doesn't change the result. This is purely a readability change. A quick play test should show the same jump height and the same fall timing, with `force` still stopping at -5.